The protocol-code range tables and their lookup helpers in the LanteTia serializers carry numbered names like `IsKnownProtocolCode_LanteTia_880`. These suffixes say nothing about which message or direction each copy serves. In the ReqSuggestArena writer, the table and check should be named after that message and the write path. Readers, stack traces and reviews should then show where a rejected code came from, with no change in behavior.

Right now the ReqSuggestArena writer keeps a private table of inclusive low/high pairs, `ProtocolCodeRanges_LanteTia_880`. It also has a helper, `IsKnownProtocolCode_LanteTia_880`, that steps through the table two entries at a time. The writer only puts field 1 on the wire when the code differs from `ReqSuggestArenaDefaultCode` (33007). In that case it writes the field header and then either writes the int32 or calls `ThrowEnumException` if the code falls outside every pair. The numeric suffix is unclear and tells a reader nothing, and several other partial LanteTia files hold near-identical copies with their own numbers. Matching `_880` against `_560` or `_802` is guesswork.

I'm renaming the array and the helper to `..._ReqSuggestArenaWrite`, matching the message-plus-direction pattern the sibling files get (`ReqDebugGiveGearRead`, `ReqAttendGuildWrite`, and so on). I'm keeping each copy local rather than merging them into one shared table. Consolidating would change structure across many files and could hide differences between copies. A pure rename is mechanical and easy to review. Both names are private static, so only the call site in the writer needs updating. I'll grep for leftover `_LanteTia_880` references anyway. Behavior must not move: the table values, the even-length invariant, the default-code skip and the throw-after-header order all stay as they are. A test should confirm that 33007 emits nothing for field 1, that an in-range code round-trips, and that an out-of-range value still throws.